Choosing "President Award (3 Mode)" on the YB6 DX Community award form and processing it does not fill in the award grid. The selection test probably never matches, so the processing never starts. Even when that processing does run, each contact's mode, date, call, name and band end up in the wrong cells, scattered down a column, instead of on a row for phone, CW or data. The award should be recognised when picked, and each mode group should show its contact details across its own row, so the user can see which modes are covered.

After configuring the grid, the form decides whether to run processPresident3Mode by comparing cmbAwards.SelectedText with "President Award (3 Mode)". SelectedText is the highlighted part of the combo box's edit text, not the chosen entry. It is usually empty, so the comparison probably never succeeds and the three-mode award never runs. The grid writes inside the processing also look backwards. Each record is sorted into phone (SSB, AM or FM), CW, or everything else, relying on Option Compare Text to ignore case. The code then calls DataGridView1.Item(1, 1) through Item(1, 5) for phone, Item(2, …) for CW and Item(3, …) for data.

DataGridView.Item takes the column index first and the row index second. The current calls therefore put phone's mode, date, call, name and band down column 1 in rows 1 to 5. CW goes down column 2 and data down column 3. That reads as if the author treated the first argument as the row. The intended layout is probably one row per mode group, with mode, date, call, name and band across columns 1 to 5. Column 0 is probably a label for the group, which I still need to confirm in configureGrid. The current calls also reach row index 5, so they need the grid to have at least six rows. The award seems to be set up with three.

For the selection test, I can use cmbAwards.SelectedItem, or cmbAwards.Text, or index into Items with SelectedIndex, which is how other award forms in the project pick their branch. I'll go with SelectedItem, because it is the selected entry itself and doesn't depend on the edit text. SelectedItem is an Object, so the comparison with the string is late-bound. That seems fine here, since the code already compares rsRecord fields to strings directly, which suggests Option Strict is off. configureGrid has just been given cmbAwards.SelectedIndex, so I'm assuming a selection always exists when Process is clicked. Even if there were none, the comparison against a null item would probably just come out false.

For the cells, I'll swap to Item(column, row): phone on row 0, CW on row 1 and data on row 2, each with columns 1 to 5 in the same order of mode, date, call, name and band. The mode tests and their case handling stay as they are. I'm not changing how a later record in the same group replaces an earlier one. I should check that configureGrid for this award really creates three rows and at least six columns, or the new indices will fall outside the grid.

A test should pick "President Award (3 Mode)" against a log that has an SSB, a CW and an FT8 contact, and confirm that processPresident3Mode runs. It should then check that row 0 holds the SSB contact's mode, date, call, name and band in columns 1 to 5, row 1 holds the CW contact and row 2 the FT8 one. A lowercase "ssb" or "cw" should land in the same rows as the uppercase forms. A log with no CW contacts should leave row 1 empty.